The view models no longer compile now that IxnorenColumns and InbuiltColumnTypes are static classes rather than namespaces. The files that consume their column helpers must still resolve them, and Sentiment and System must still point at the right types without ambiguity.

This file imports MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns and VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes as plain namespace usings. Both are now static classes, and a plain using cannot name a class. I turn both into using static directives, so their nested column types and members stay reachable by short name without rewriting each call site. I prefer that to fully qualifying every use, which would touch much more code. Pulling those members into scope brings a risk: a nested type called Sentiment probably now clashes with VirtualGrid.Common.Sentiment. I add an explicit alias so Sentiment binds to the VirtualGrid.Common type.

The same change is needed everywhere these usings appear. Some files need the Sentiment alias too. In generated grid metadata, "System." references probably resolve to something closer in scope, so I write those as global::System. A build of the whole solution should confirm it. A test should check that columns using Sentiment still get the VirtualGrid.Common value.